The test harness and the GUI scene builder each keep their own copies of helpers that exist elsewhere. The harness finds the project root by its own search for Game.sln, and GuiScene has its own object-creation helper. Each should have one definition so the copies cannot drift.

Right now Harness.Root comes from Up(AppContext.BaseDirectory). Up recurses upward until a directory holds Game.sln. If none is found, Path.GetDirectoryName probably ends up returning null and the search fails with an exception instead of a clear message. UnityEngine.Host.Root is meant to give the same root, so the harness should read it from there and drop Up. I still need to check that Host.Root resolves to the same directory in every way the tests are run. GuiScene also has a private Make that duplicates GameScene.Make. I'll make GameScene.Make internal and call it from GuiScene, rather than moving the helper into a new shared class.

The two Make versions are not identical. GuiScene's always assigns the parent and adds components one at a time with AddComponent. GameScene's passes the components to the GameObject constructor and sets the parent only when it is non-null. With a null parent they should behave the same, but I want to confirm that the constructor adds components in the order given, because BootState comes before AudioPlayerPrefsHandler on the GUI object. Once nothing in GuiScene uses System.Type directly, using System can go. Tests should pin down that Harness.Root points at the folder that holds Game.sln, and that GuiScene.Build still creates the same named hierarchy and components.